If the user cancels while the updater is downloading files, the update keeps going as if the download had finished. It then reports a download failure, and file watching can stay off after a cancelled update. A cancel should stop the update cleanly, show the cancellation message, and resume normal file watching.

Inside the per-file loop, the updater calls UpdaterDownload and then only checks whether the file exists. If the user has cancelled, which sets SharedFunctions.cancelPacking, the next step is either the "down err" path or a move on to the next file. A cancellation should not be treated as a failed download. So right after each UpdaterDownload I check cancelPacking, log "User cancelled updating.", set error to "cancelled" and return. That lets the completion handler's existing "cancelled" branch show its dialog.

That branch returns early, so anything the normal completion path does afterwards is skipped. If watchModifiedFiles was turned off for the update and is turned back on later in that path, a cancel would probably leave it off. I'm setting watchModifiedFiles = true in that branch before the return. I should still check whether other state is restored only later in the completion handler. A test should cancel mid-download and confirm three things: no "down err" appears, the cancel dialog shows, and file watching resumes.